The main page has several faults. Opening it can crash with a cast error because it fetches the NMEA and UBX pages from the wrong pager positions. The serial device list is filled before its spinner adapter exists, so it can come up empty. Connection errors show the outer exception text instead of the more useful inner one. The NMEA checksum check throws away every valid sentence whose checksum is 00. The page should find its sibling pages, list devices reliably, show the real error, and accept all correctly checksummed sentences.

When the main page sets up its links to the other pages, it casts `fragmentAdapter.GetItem(5)` to `FragmentNMEA` and `GetItem(6)` to `FragmentUBX`. The map and satellite pages come from positions 1 and 2. The pager is meant to hold five pages in this order: main, map, satellites, NMEA, UBX. That puts NMEA at 3 and UBX at 4. Positions 5 and 6 are probably past the end of the adapter or hold the wrong type, and either way the casts fail. I will use 3 and 4 and write the full order into the comment beside them. I still need to check that the adapter really builds its pages in that order.

The device list has a timing problem. `OnCreate` starts `PopulateListAsync(true)` inside `Task.Run`, but `adapterSerial` is only created later, in `OnCreateView`. The populate task can therefore run before the adapter exists, and it also runs off the UI thread, which may touch views from the wrong thread. I could keep the background task and make it wait for the adapter. It is simpler to start the populate call in `OnCreateView`, right after the spinner gets its adapter, and discard the returned task. That way it begins on the UI thread and the adapter is guaranteed to exist. I will remove the call from `OnCreate` and reword its summary to match. If `OnCreateView` runs again, the list is filled again, which is harmless.

The connection error handler already builds `error` from `InnerException` when there is one, but then passes `ex2.Message` to `ShowMessage`. The computed value is never used. Passing `error` fixes this.

`CheckChekSum` ignores the result of `int.TryParse` and then rejects any sentence where `ochh == 0`. A failed parse also leaves 0, so that one test rejects two different things: text after '*' that is not hex, and a real checksum of 00. The second case is a legitimate checksum, so those sentences are being dropped. I will branch on the result of `TryParse` itself. Sentences without '*' are still rejected, and the parse still uses the hex number style, so the trailing newline is tolerated. The summary comment needs updating to match.

For tests, the checksum check should accept a sentence whose characters XOR to zero and end in "*00", reject one with non-hex text after '*', and reject one with no '*'. A test with an exception that has an inner exception should show the inner message. Creating the main page inside the activity should no longer throw on the casts, and the device spinner should be filled once the view exists.